The game is being moved from XNA to MonoGame. The asobi-list drawing path still sets depth-buffer and alpha-blend state through the old `device.RenderState` members, which MonoGame does not have, so this file fails to compile. These background objects must keep drawing with depth testing and alpha blending as they do today.

When the stage has not started loading (`Stage.GetInstance().IsCreate` is false), this draw path gets the graphics device. It turns on `DepthBufferEnable`, `AlphaBlendEnable` and `AlphaTestEnable` through `RenderState`, then calls `Draw(true)` on each entry in `asobiList`. MonoGame replaced `RenderState` with immutable state objects, so these three assignments no longer compile. I'll set `DepthStencilState.Default` and `BlendState.NonPremultiplied`, and add the `Microsoft.Xna.Framework.Graphics` using. That matches what the model-drawing code and the new `Game1.Reset3DState` set, so all 3D draws agree on one state.

Alpha test has no direct state object. Fully transparent texels will still blend to nothing, but they will now write depth. Sprites drawn behind them might be hidden, so sorting order probably matters and needs a look. Any other `RenderState` uses elsewhere in the project must change the same way. A test should render an asobi object, such as `Tako`, over the background and check that its transparent edges blend and that depth is respected.